The asset page's Legacy, Details and Section slots come up empty because nothing is registered for those keys. They should show the brand's parts: the gallery with the play section over it, the header with a buy button, and a series' episodes.

Today the registration module keys only PlayableControl views for the playable slots. Legacy, Details and Section have no keyed View, so when XamlInjectorContainer resolves them from the root container on a key change, the resolve probably fails or leaves the slot blank. I am filling those keys with factories that assemble existing brand parts. Legacy stacks the gallery layout under the play section, with PlayAssetCommand wired in. Details puts the header above a buy button that runs the purchase command on Clicked. It does not bind Command, because the command cannot be asked about a page that has no model yet. Section simply forwards to the AssetSeasonLayout key, so I am not duplicating a registration.

These factories resolve other keyed views. If I register them on the container and let each slot resolve against the root, views could be shared across pages. So the container now resolves in a static PageScope when one is set, and falls back to SingletonUtil.Container otherwise. That gives one view per page. Pages probably need to set and clear PageScope while they build, which still needs a look. A test should pin down that each key yields its composed view, and that the buy button executes with the model as parameter.